Our custom quantities (Inclination, LinearTime, Inductance, GammaRay and the others) no longer build against the newer UnitsNet release we are moving to. That release has changed how quantity metadata is declared and what the IQuantity interface requires. Each custom quantity needs to satisfy the updated contract again, with its existing units and conversions unchanged, so the platform can take the upgrade.

Inclination builds its Info in the old form. Each UnitInfo is constructed from just the enum value and BaseUnits.Undefined, and QuantityInfo receives QuantityType.Undefined as its last argument. The newer UnitsNet takes a plural name for each unit and no longer takes the quantity-type argument. IQuantity now also expects a QuantityValue-typed Value and an Equals(IQuantity other, IQuantity tolerance) overload. So I pass "Degrees" and "Radians" as the plural names and drop the QuantityType argument. Where other quantities expose a Type property read from Info.QuantityType, that property probably has to go too.

I implement the interface members explicitly, so the public double Value and the existing tolerance-based Equals stay as callers know them. The new Equals returns false unless both the other value and the tolerance are Inclinations. It converts both into this instance's unit and checks that the absolute difference is at most the tolerance. Because the bound is inclusive, a difference exactly equal to the tolerance counts as equal. Tests should cover that boundary, a mixed-unit comparison between degrees and radians, and a mismatched tolerance type that returns false. The same edit has to be repeated in every custom quantity.